The main client window's code file has accumulated clutter. Its header pulls in many namespaces (controls, decorators, reports, dialogs, tools, logging and more) that the file no longer seems to need, and it declares two private fields, a pending-settings string and a list of DAT recorders, that appear to be leftovers. This makes the form harder to read and suggests dependencies it does not have. Trim it to what the form actually uses, with no change in behaviour.

MainForm is a partial ShapedForm that implements ICommandableControl. Its header imports a long list of namespaces from Core, Management, Utilities and the Windows assemblies, and it declares two private fields: settingsToBeRecorded and recordersCollection, a List of DatFileRecorder. Right below them sits the method documented as starting or stopping recording for one inverter by reusing the recorder that already holds it. That suggests recorder tracking is handled another way now and the list and the string are probably dead state. I still need to search every part of the partial class, including the designer file, to confirm that nothing reads or writes either field before I delete them.

For the imports, I keep System.Reflection, System.Windows.Forms, Core, Core.Common, Core.Interfaces, Core.Inverters, Core.MeasurementRecorders, Core.Protocols, Management, Utilities, the client Properties and Telerik's UI namespace. I drop the rest. Removing an unused using cannot change behaviour, and the compiler will flag any I remove too eagerly, so this side is low risk. One thing needs care: an extension method or attribute that is resolved only through a namespace I drop. The build will report that as an error rather than fail silently.

Since the build already checks the imports, no new test is needed for them. The useful check is that the project builds cleanly and that starting and stopping recording for an inverter still works through the client, which shows that the two fields were truly unused. Other files are changing in parallel, so I keep this edit narrowly to cleanup.